ADIF import ignores the NOTES field entirely, so a record that carries NOTES but no NAME comes in with an empty name. A second problem is that a window reopened with a saved size, such as the CSV import window, does not come back at the size it closed with. It grows, and its buttons end up outside the visible area. Both should work: NOTES should be read on import, and restored windows should keep their saved size.

The ADIF tag table in ClsGlobal lists "<NOYES:" where the ADIF field is NOTES. Any lookup against ADIFTags therefore never matches a real NOTES tag, and the value is dropped. The fix is to spell the entry "<NOTES:" and keep its position, so whatever code indexes into the table by position still lines up. Judging by the expected import behaviour, the importer probably falls back to NOTES for the name when there is no NAME. The test should import a record with CALL, QSO_DATE, TIME_ON and NOTES of Fred, and assert that the imported Name is "FRED".

ReadFormProperties restores the saved top and left, and presumably the saved size, when props.width and props.top are positive. If the form's font is set to mySettings.FormFont only afterwards, WinForms autoscaling rescales the bounds a second time, and the window grows each time it is reopened. I want the font applied at the top of ReadFormProperties so that any scaling happens before the saved bounds are written. Doing it here rather than in every form's Load keeps the ordering in one place. Callers that still assign the font after this call need a look, because an assignment of the same font should be harmless but a different one would rescale again. The test should open the CSV window twice and assert that Button1.Right does not exceed ClientSize.Width. That does not need the dialog helpers in the test class to become Friend, since the class can already reuse its Private members.